The scene our start code builds for the client does not match the game's own scene, so a typed-command playthrough behaves differently from the real game. The respawn delay is too short. The team-choice counts sit inside the team buttons. The hero panel's Back button does something the game never gives it. Several values are forced that the game leaves alone, and some elements are built in the wrong order, which changes the order the text view lists them in. I want the built scene to match the game, so that playthroughs and tests exercise real behaviour.

The builder wires every component through reflection-style `Set` calls with field names, and it has drifted from what the game itself sets up. Some of the drift is behavioural. `_timeDelaySpawnPlayer` is 3f, and the `CharacterBackButton` gets a lambda that disables `InterfaceManager.Instance.Character` and enables `ChoseTeam`. The Faild close button goes through `InterfaceManager.Instance.Faild` rather than the panel it belongs to. The matchmaker gets `_sceneOfflineGame` set to an empty string. The hover panel gets `_showDelay` 0.5f and the rank panel gets `_progressAnimationDuration` 0.5f. Each of these is a decision the builder makes on the game's behalf.

I'll make each one match the game. The spawn delay becomes 6f. The back button keeps existing, because `Interface_Character` wants `_buttonBack`, but the game gives it no action, so I create it without a click handler and deactivate its GameObject. A hidden button can't be clicked by a command, and leaving it visible with no handler would only mislead. The Faild button should close its own panel through `faild.Disable`, which doesn't depend on the manager singleton being ready. For `_sceneOfflineGame`, `_showDelay` and `_progressAnimationDuration` I stop setting them at all, so the components probably fall back to their own field defaults. I still need to confirm those defaults are what the game expects, especially that an unset offline scene name doesn't trigger a load somewhere.

The other half is layout. The command layer's `Show()` lists visible texts in hierarchy order, and the tests read texts by name through `Texts(name)`. In the team-choice panel, `BlueCount`, `BlueCountWord`, `RedCount` and `RedCountWord` are currently children of the team buttons. In the game they belong to the panel itself, so I parent them to `panel`. The test expects "0", " PLAYERS", "1", " PLAYER" for those four names, and they should read that way without being mixed into the button captions. Creation order matters for the same reason. In create-match, the room-name field and the `Modes` and `Maps` nodes have to exist before the six player-count buttons, so I create them first into locals and pass those to `Set`. In the chat, `ChatButton` must come before `ChatPanel`, so I create it up front as well.

The heroes helper is a one-liner that builds a `GeneralFunc.HeroInfo` with an empty `_configs` list. I'll inline it at the single call site with a comment that the room scene fills the heroes in, rather than keep a separate method whose summary duplicates that. Behaviour doesn't change; the list still starts empty.

There are a few edge cases. Deactivating the back button still leaves `Interface_Character` holding a valid reference, so code that toggles it shouldn't throw, though I should check that nothing re-activates it. The longer respawn delay interacts with test waits, for example `EnterRoom` waits 4 seconds after `GoButton`. Spawn and respawn tests need to rely on the real delay, not the old 3-second one. I also need to check the rest of the builder for anything that still relies on the removed helper.

The tests should pin down the visible result. After joining a room with one Red bot, choosing a team should show the four count texts with exactly those values, and clicking `BlueButton` should switch from the ChoseTeam panel to the Character panel. Choosing a hero and pressing Go should show the main game with the hero's health and ammo. It would also help to assert that the back button isn't among the shown elements, and that respawn honours the six-second delay.